When a serial number is edited from an open purchase bill, the edit dialog does not work with the purchase entry window the user actually has open. It looks up the serial to load and update, and then refreshes and marks the parent, through a shared application-context reference rather than that window. So the wrong row or no row may load, and the bill may neither show the changed serial nor know that serials changed. The dialog should load and save the serial selected on the open purchase entry form, refresh that form's serial list, flag it as changed, and return focus to it.

SerialEditForm has several links to its parent. On load for a "PURCHASE" document it calls FillDetails with AppContext.AppContext.PurchaseEntryForm.SelectedSerialId, and the update command binds @Id from that same property. After a save it calls LoadSerials on that reference, sets SerialsModified = True, and focuses it. The Closing handler also focuses it. My reading is that this context reference is probably not the instance the user is working in, or it does not carry the state the purchase entry form really keeps. That would explain why the id, the reload, and the "serials changed" flag never reach the open bill. The sibling dialogs have the same pattern. BrandEditForm, DepartmentEditForm and PurchaseReturnSerialEditForm are moving from AppContext references to their real parents through My.Forms, so this form should match them.

I'll point every parent access at My.Forms.PurchaseEntryForm and use the members that form actually uses. EdiId holds the selected serial id, LoadSerials reloads its grid, and isSrlSave tells it that serials were saved. The load path and the update must read the same EdiId, since the comment says the update targets the row FillDetails loaded. I'm not adding a new shared property to AppContext, because the other edit dialogs are going the My.Forms way and a second channel would drift. One caveat I still need to check: My.Forms returns the default instance. If anywhere in the project the purchase entry form is opened with New, this dialog would talk to a hidden second instance, so I need to confirm how that form is shown.

A test should open a purchase bill, pick a serial, and open the edit dialog. The selected serial's details should load. Saving should update exactly that id. The bill's serial grid should refresh and its saved flag should be set. Focus should go back to the bill both after a save and after closing without saving.